The AlloggiatiWeb client returns nothing useful from several calls. GenerateToken, Test, Send, their GestioneAppartamenti and FileUnico variants, Tabella and Ricevuta all succeed, but the detailed outcome comes back null: the operation result, the CSV table and the receipt PDF. The token value read back from the service is also not filled in. We need these responses to carry the data the service actually sends, so callers can check per-record outcomes, read lookup tables and save receipts. The proxy should also stop declaring the table-type enum in a second place.

Right now each response body class in this proxy, such as GenerateTokenResponseBody, TestResponseBody, SendResponseBody, the GestioneAppartamenti and FileUnico variants, TabellaResponseBody and RicevutaResponseBody, has two members. The second one, at Order=0, is mapped as a nullable XML element. The first one, the `result`, `CSV` or `PDF` field, is marked XmlIgnore. The XmlSerializer therefore skips that element when it reads the reply. The call finishes normally and the caller gets the second member back, but the payload they actually want stays at its default. That explains the null EsitoOperazioneServizio, the null ElencoSchedineEsito, the missing CSV and the missing receipt bytes.

The fix for those members is to map them as real elements and not ignore them. I'll give each one an XmlElement attribute with IsNullable=true and Order=1, so it sits right after the existing Order=0 member, which is also nullable. Order matters here. Once one member of a type uses an explicit Order, the XmlSerializer needs the others to use one too, and the position has to match how the service writes its response. IsNullable keeps an xsi:nil element from breaking deserialization when the service has nothing to return, for example a Ricevuta call for a date with no receipt. I'm not going to regenerate the whole proxy. A full regeneration would churn every type, and the faulty mapping is limited to these members.

The token type has a different problem. Its `Token` property is a DataMember with no explicit Name, so its element name comes from the property name. The service sends the element in lower case, so the value never binds. I'll rename the property to `token`, which makes the element name match the service. The other choice is to keep `Token` and set Name on the attribute. That would change the wire name but not the C# surface. I'm choosing the rename, so every caller that reads or sets `.Token` on this type has to be updated. I'll search the solution for those uses. The backing TokenField stays as it is.

I'm also removing the TipoTabella enum from this file. The operation signatures that take a table type still need that type to resolve. I need to confirm the enum is declared exactly once somewhere else in the LibreriaWS.WSAlloggiatiWeb namespace, with the same DataContract name and namespace and the same numeric values from 0 through 10. If a duplicate remains, the build breaks. If no declaration remains, every Tabella call breaks.

This belongs with wider proxy work going on in the same library. New service clients are arriving for interventi, contract updates, presenze and attivazioni. Those files don't touch this one, but they make it a good moment to clean up this proxy's mapping. I'm leaving the other AlloggiatiWeb types unchanged.

For tests, I'd deserialize recorded SOAP responses into each response body class and check several things. `result` should be populated with its esito and per-row entries. Tabella should give a non-empty CSV string. Ricevuta should give the PDF bytes. A nil element should produce null rather than an exception. A GenerateToken reply should fill in `token` and its expiry. One more test should serialize a request that uses a TipoTabella value and assert the enum member name that is written, so we catch it if the remaining declaration has drifted from the one being removed.